Nothing checks what happens when a user edits an element and changes its number in the element dialog. The element should then be found only under its new number, as the same object, with the old number gone. We want this covered so a regression in editing is caught.

In frmRuleCreator, elements live in ediRuleCreator.Elements, keyed by element number. When a user activates a row in dgElements, the frmAddNewElement dialog opens, and neElementID lets them change the number. If the editor updates only the object's number and not its key, lookups by number break: the stale key lingers and the new number cannot be found. I want a UI-level test that pins this down rather than a unit test of the dictionary, since rekeying probably happens in the form's save path. I still need to check where that happens.

The test takes element 98 and clicks btnShowAllElements so the row is in the grid. It activates the row whose first cell reads "98", sets the ID to 9098 in the dialog and saves. It then clicks mnElementView to refresh. It asserts that key 98 is gone and that Elements[9098] is the same instance, with Assert.Same, so a copy or a freshly built element would not pass. 9098 is picked so it does not clash with an existing key.